The run list orders subdirectories by creation time, but for some inputs the order comes out wrong: an older run can stay behind a newer one. The list should always show runs strictly oldest first, so users can trust the order when browsing runs.

SortMySub is meant to be an ascending bubble sort over MySub by CreationTime. The outer loop runs Ctr from 0, and the inner loop starts at Ctr instead of 0. That only works as a shortcut when the smallest items settle at the front, and here it is the other way round: each pass pushes the largest remaining item to the end. Starting the inner loop at Ctr means the leading positions are never compared again. An element can move left by at most one slot per pass, so an old directory near the end may never reach the front. The doc comment even admits this.

The simplest fix is to start the inner loop at 0. Then every outer pass is a full pass and the result is sorted. I could also shrink the upper bound by Ctr, or switch to Array.Sort, but directory counts are small, so the plain loop is enough and stays close to the code as it is. I will also change the summary to state oldest first. Ties keep their order, since the swap uses a strict greater-than. A test should check an input where the oldest entry starts at the end, and also empty and single-element arrays.